Two argument validators in the Excel workflow validation code each carry their own copy of the same rule. If the third argument is not an integer or NextRow, NextRow is inserted at position 2. Keeping the copies in step is error-prone, so the rule should be defined once and shared. Behaviour must not change.

Right now one validator, after checking that it has between 2 and 4 arguments, tests whether inputArgs has at least three elements and whether the third parses as an int or equals RowFormat.NEXT_ROW. If not, it calls ArgUtilities.InsertArg(inputArgs, 2, RowFormat.NEXT_ROW). The second validator does the same thing to newARgs right after it may have inserted COL_A at index 1. The logic is word for word apart from variable names (junk, validInt, inputArgs, newARgs). ArgUtilities already owns InsertArg, so a static helper there that returns either the original array or the one with the insertion is the natural home. Both callers then reduce to one call. ArgUtilities will need the Statements namespace import, and the first validator can probably drop its own.

Edge cases to keep: arrays shorter than three elements always get NextRow inserted. A third argument that is not numeric is shifted right rather than replaced. Calling ToString on args[2] still assumes it is non-null, which is the same as today. Tests should cover an int third argument, a literal NextRow, a text third argument, and a two-element array.